Several sample commands in this AutoCAD samples class fail as soon as they run. The text-selection commands build their selection filters in a way that throws before the user is even prompted. The hexagon and scaled-polyline samples do not get their six vertices added cleanly. On top of that, the RunXxxCommand entry points call methods whose names say nothing about what they do, so nobody can tell which sample a command runs. I want every command to run its sample end to end, and the code to be readable enough to maintain.

Right now each RunXxxCommand wrapper forwards to a method with an unclear name such as c5gu0Esggiv or BQ7uwEnO8Dd. The content helpers have the same kind of name, for example Tkpun4fTN1W feeding an MText's Contents and Xb4uE4bifR6 feeding GetSystemVariable. The bodies of these methods are fine to follow. The entry points are not: you cannot tell which sample a command runs without opening every target. I'm going to give each target a name that describes it, like CloneCirclesToNewDocument2, ListLayerStates, AddHexagonPolyline, ProcessSelectedText, GetGreetingText and GetLayerSettingsHeader.

The real failures are in how the selection filters are built. One filter allocates a TypedValue array of 115 and writes to slots 5 and 194. The text filter allocates 156 and writes to 237, 66, 88 and 200. Array.SetValue with an index past the length throws, so these commands die before GetSelection is called. Even where an index lands inside the array, every untouched slot keeps a default TypedValue, and a SelectionFilter full of empty entries is probably rejected or at best meaningless. The existing comment saying unset slots keep their default value describes this but does not make it work.

The fix I'm choosing is to size each array to exactly the number of entries and fill indices 0 through n‑1. That means 2 for the code/app-name filter and 4 for the operator, text, mtext, operator group. I considered building a List<TypedValue> and calling ToArray, but the fixed-size SetValue style is what the rest of the samples use. Keeping it makes the same repair easy to apply in the sibling classes that build the same four-entry filter. Order matters here: the operator markers have to bracket the two DxfCode.Start entries, so I'll keep them at 0 and 3.

The polyline sample has a similar problem. It calls AddVertexAt with indices 66, 125, 83, 20, 210 and 177 on a fresh Polyline. AddVertexAt inserts at a position in the current vertex list, so an index larger than the current count is probably rejected. Either way the resulting vertex order would not be the intended one. I'll use 0 through 5 so the six points go in sequence, and Closed = true then supplies the sixth side as the existing comment describes. The points, bulges and widths stay as they are.

A few replacements reach outside this class. The MText type name comes from CadDrawingTools2.MainForm.GetMTextTypeName, and two strings come from FeatureFlags2.FeatureGate.GetCodePage with ids 80002 and 80003. The call in ProcessSelectedText becomes DrawingHelpers.DrawMarker with CadDrawingHelper.GetPosition and GetHeight. All of those members need to exist under these names, and the other classes that call into this one need updating to match, such as the InvokeHelperStep and RunXxxStep wrappers. Other samples that build the same padded filters or out-of-range vertex indices should get the same repair. I still need to check each of them.

For testing, I'd assert that every filter array's length equals the number of values set and that no entry is a default TypedValue. I'd also check that the hexagon polyline ends up with NumberOfVertices of six, is closed, and has its vertices in the order given. Beyond that, each RunXxxCommand should reach its named method without throwing up to the user prompt. A missing file in ImportLayerStateFromFile should still do nothing and show no message.